The black/red scene builder puts together level objects that belong to the test harness, not to the level: the ortho camera and the DTCSlotgame game-logic object. Callers that reuse the builder only want the prefab, the D&B, the cross fade and the sounds. The builder should cover just those parts, and the gamble screen tests should still get a full host.

Today BlackRedScene.BuildHost creates a "Main Camera" tagged MainCamera at z -1000. The camera is orthographic with size 320. BuildHost also adds a "PrirorioGameLogic" object with DTCSlotgame, then calls BuildDandB with the receiver, BuildCrossFade and BuildSounds. The file header already says bririvan's level reuses only BuildPrefab, BuildDandB, BuildCrossFade and BuildSounds. So BuildHost is a convenience only the gamble screen tests need. Keeping it in the shared scene code, with the camera and game logic, makes the scene code describe more than the level holds.

I'll move BuildHost into BlackRedScreenTests as a private static helper with the same body. It will call the public BlackRedScene builders, and the constructor will call it the same way. The builders stay public, so no signature changes. I'll update the scene file's header comment to drop the camera and game logic. I'll also search for other callers of BlackRedScene.BuildHost, which probably have none. The existing screen tests should pass unchanged, which shows the host setup is the same.